When the EON+ service asks for the motor's secondary memory with the Motor read type, it gets a partial read. The whole memory is needed, because the service reads it and writes it back whole. Writing a new program from the EON+ editor should leave a complete, correct record in the motor's secondary memory.

Today Motor is its own member of the SecondaryMemoryReadType enum, with a value of its own, like every name except Old and New. Those two are set equal to Full because they cover the whole secondary memory. The EON+ motor's secondary memory is also read and written back whole by its service. As its own value, though, Motor probably falls into a switch branch that selects only part of the memory. So a write-back can keep only part of what the motor holds. I'll make Motor an alias of Full, in the same way as Old and New, and update the header comment.

The other option is a new case for Motor in every switch that handles these names. That spreads the same range through many places. Aliasing has an edge case: a switch that has case labels for both Full and Motor will stop compiling because the labels duplicate. Such switches still need a look. A test should write a new program from EonPlusMotorProgramViewModel and read it back. It should check that the program identifier and RescueModeSpeed survive. It should also read the secondary memory for Motor whole and check that the write is recorded, marked as last programmed by the tool.